A Skrill payment that completes is not reported to the panel as paid, so orders never read back as settled. Skrill's status code "1" is also not recognised. Completed payments should read as paid, and a "1" should be treated as a known, still-unsettled state rather than an unknown one.

Today the code turns Skrill's status strings into our own transaction status. "2" becomes Processed, "0" Pending, "-1" Cancelled and "-2" Failed, but "1" has no arm, so it falls through to whatever the default case does. When mapping to the panel's state, Processed becomes GatewayPaymentState.Processed. The panel's reading of a settled order is GatewayPaymentState.Paid, which is what a status read after the buyer pays should return, so a paid order never looks paid.

I'll map Processed to Paid. I'll also add a PendingReview member to the transaction enum, with the value 6, and map "1" to it. A new member keeps this case separate from ordinary Pending. I still need to check the arm in the second switch that PendingReview lands in, and make sure it stays unsettled and is not counted as failed. A test should pin four things: a status read before payment gives Pending, and after payment it gives Paid with the amount and currency. Code "1" should parse and never read as Paid.